With only one camera live, a user can pick the single-window layout. If a second camera is later turned on, the interface has to react. The wanted outcome is that the layout grows on its own to a multi-image layout, so each camera gets a window. A newly enabled camera should never be left with nowhere to show. This behaviour also needs to be locked in by an automated check.

The behaviour I want to pin down is this. When a user is in the one-window layout and another camera's bEnabled_Live goes from false to true, the window manager switches to ImageLayoutStyle.FourImages, and Camera2Window returns a window for both the front door camera and the garage camera. I am only adding a test, so the production logic that does this enlarging presumably already exists. I still need to check how it picks the four-image layout rather than two.

The test first disables the garage camera and clicks the layout-select-1 button. It asserts that s8NumWindows is 1 before re-enabling the garage camera. Then it re-enables the garage camera and waits up to 10 for both cameras to have windows. The camera-to-window mapping probably updates asynchronously, which is why I wait instead of asserting straight away. It then checks for FourImages. The test changes shared global state, so the finally block re-enables the camera and restores the layout saved beforehand through UpdateUserSelectedLayout. It also re-readies the garage camera so later tests are not affected.